When an entity arrives with a key that is already stored and the conflict resolution is set to Overwrite, the incoming entity is silently dropped: nothing is stored or reported. Overwrite should update the stored instance so the incoming values win over its pending changes.

Today the switch on conflictResolution handles only Replace and Constraint. Replace merges the incoming entity into the stored one with MergeStrategy.PreserveChanges and keeps that instance as newEntity. Constraint throws. Every other value, Overwrite included, falls through and leaves newEntity null. The incoming entity is then neither stored nor reported, although its graph may still be traversed. So Overwrite behaves like an ignore, which is not what its name promises.

I'll add an Overwrite case that mirrors Replace: merge into existingEntity, but with MergeStrategy.OverwriteChanges, which probably already exists, and keep existingEntity as newEntity. This keeps the stored instance's identity, so references held elsewhere stay valid, rather than swapping in the incoming object. I'll also update the comment above the switch to describe Overwrite. A test should load an entity, change a property, then add a conflicting one under Overwrite. It should check that the same instance remains and holds the incoming value. A second test should check that Replace still keeps the local change.